When a legacy timeline publish is rejected as invalid, the device record it names has already been changed. For example, a rejected publish can rename a device. A refused publish should leave the device as it was. Devices should only be created or renamed as part of a publish that the server actually accepts.

Today the publish path first validates the schema name. If the publish carries an `EnvironmentId`, it then immediately saves a `TimelineEnvironment` using `DeviceName`, falling back to the id. Only after that does it lock the timeline, load it, and build the changes. Building the changes can fail with `KeyNotFoundException` or `XmlException`, which becomes an `OperationValidationException`. By then the environment save has already happened, so a bad request still renames the device.

I'll move the environment save after the try/catch that turns parse failures into validation errors, just before `AppendChangesAsync`. That way every validation failure along the path bails out before the save. I'm putting the save inside the lock rather than adding rollback logic, which would be heavier. If the append itself fails after the save, the device may still be updated; that case isn't addressed here.

A test should publish with a known device name, then send a refused publish with the same `environmentId` and a new `deviceName`. It should assert BadRequest and that the stored name is unchanged.